The area tests around the max-flow and knapsack pages are noisier than they need to be. The knapsack test repeats the same three-item input string on several calls, which buries what each assertion actually checks. It also includes an assertion on the blank matrix markup for a size-one grid, which is not part of the solving behaviour this test is about. I want the knapsack test shorter and focused on the solver results, while still covering 0/1 versus fractional solving, an item that does not fit, and generated matrix values.

Right now every `Knapsack` call passes the item string first and the problem type second, and two of the three solver calls use the same string, "10:60:20:100:30:120". The interesting input is really the problem type, so I'll put `iType` first and give the item string a default of that common value. The one different case, "60:100", passes its string explicitly. Because the helper is a single `Site.Call`, an expression body reads better than a block. The capacity stays fixed at 50 inside the helper, so the expectations don't move: "Items 3 2, value 220" for type 0, "value 240" for type 1, and "Items, value 0" when the only item is heavier than the capacity.

I'm dropping the `GenerateMatrix` assertion that checks for `value=''` with `sArraySizes = 1`. It tests how empty input cells are rendered, not how the knapsack is solved, and it doesn't belong in a test named for the two kinds of knapsack. I keep the `GenerateMatrixValues` check for `RightLeftId = 2`, because it still makes sure generated values are never left empty. If the blank-matrix markup matters, it deserves its own test.

The rest is small cleanup. The comment above `Graph` describing its argument layout goes, since the call sites make the pattern of from, to and weight clear. The max-flow test switches to `var` with no change in behaviour. Its assertions on the back-edge path "3 &rarr; 1 &rarr; 4" and on "flow = 2</h3>Minimum cut: S = {0}" stay exactly as they are. Both the reordered knapsack calls and the max-flow test should still pass against the same outputs as before.